Clan creation (F2) lacks coverage for the case where the player presses "Next" before typing a clan name. The button only looks greyed out, but it still opens the avatar chooser. A test should confirm the chosen avatar then appears, so a regression here gets caught.

Today the clan tests cover creating a clan with a name: the server log shows the create request with "Lions" and then the user's info being fetched again. Nothing exercises the path where the name is left empty. In that state "Next" on ClanCreate only looks disabled, yet it still opens AvatarChange. I want a test that pins down what actually happens, rather than assuming the grey look means the button is inert.

The test follows the same route as the others: open Clan from ViewportRight, wait, press createClan, then press ClanCreate/Next without typing anything, then pick avatar_2. I assert on the screen, not the log, because nothing is sent to the server at this point. The check is that avatar_2 shows the sprite avatar_clan_3. That sprite name is probably one-based while the object name is not, and the test fixes that mapping in place. It needs no stub data changes.